The test classes for sheet links, drains, filters, sleeves and others each carry their own copy of the same boilerplate. That copy covers three things: the per-test setup and teardown that puts the add-in into a usable state, the code that builds a model and starts the host, and the hand-written JSON for a duct type, a supply-air system and a duct. Reading a message box's text is also redone in each file. The duplication makes the tests noisy, and any change to that plumbing has to be made in many places. The shared pieces should live in one place, with each test stating only what is specific to it.

Today SheetLinkTests implements IDisposable. Its constructor and Dispose reach into the add-in to switch it into a usable state and back, and DrainTests, FilterTests and SleeveTests repeat the same lines. The sheet-link Start method assembles a TestModel, then adds a DuctType with id 5, a MechanicalSystemType with id 6 and a Duct with id 201 as raw JObjects. It then creates a Runner, calls Start, writes a temp file and opens it. The export test reads a message box's text by reflecting on a private "msgbox_text" field, falling back to box.Text.

I want one base class, LicensedTest, that owns that setup and teardown. Its Dispose should be virtual so SleeveTests can override it, call base.Dispose, and still restore its insulation settings file. I also want TestModel to grow three helpers. DuctTypes adds the type and system. Duct takes an id, two points, a width and a height. Start opens the model in a fresh Runner, and the runner exposes Document, which DrainTests needs to load a family after opening. Reading a message box's text moves into DialogDriver.Message, which returns null when the form is not a message box, so the `?? box.Text` fallback stays. The alternative is a static helper each class calls in its own constructor. That still leaves every class implementing IDisposable by hand, so the base class is the smaller surface.

The duct helper has to give the same model as before. For the sheet-link test that is a duct from (0,10,10) to (10,10,10), 1.0 wide and 0.5 high. For the filter test it is 300 by 200 mm at y 20. The duct must still reference the ids that DuctTypes creates, and any test that looks up ids 5 or 6 probably needs a check. The drain duct-offset test used type 6 and system 7, so it needs care where it is moved over. FilterTests also drops its ClickCell helper and some usings, so whatever still calls ClickCell must find it elsewhere, and I need to confirm where it now lives.

No new behaviour is under test here. The existing suites passing unchanged is the check: same element counts, same exported Excel contents, and the same captured message text in the sheet-link export.